The Wrap helpers do not reliably keep a value inside the range they are given. The int version returns out-of-range results whenever min is not zero: Wrap(5, 10, 20) comes back as 5. The float version is worse and collapses almost any input to min. Angles, indices and other cyclic values therefore drift out of range. Separately, the bottom edge of the nine-patch panel is drawn with a source area sized from the panel's height instead of its width, so non-square panels get a wrongly sized bottom border. Both should behave correctly for any range and panel size.

The int Wrap computes val minus the integer quotient of (val - min) / (max - min) times the range. Integer division truncates toward zero, so the result lands in the right band but can sit one range below min. The fix-up step then adds the range only when the result is below 0. That is only correct when min is 0. For Wrap(5, 10, 20) the quotient is 0, the result stays 5, and because 5 is not negative nothing lifts it. Comparing against min instead gives 15, and the existing cases still hold: Wrap(370, 0, 360) is 10 and Wrap(-30, 0, 360) is 330.

The float version has the same formula, but its division is never truncated. The quotient times the range just reproduces val - min, so the expression reduces to min, up to rounding, for any finite input. I truncate the quotient with Math.Truncate so it mirrors the int behaviour, and change its check to test against min as well. I'm choosing truncation plus a single lift, rather than floor or a modulo rewrite, because it keeps both overloads on the same shape and the same documented examples. Both forms still send max itself back to min. When max equals min the int form throws DivideByZeroException, and the doc comment should say that this applies to the int form. Inputs more than one range below min still work: Wrap(-370, 0, 360) gives -10 after truncation and then lifts to 350.

There is a second copy of these Wrap methods in the Iso.Common namespace. It carries the same zero comparison and the same untruncated float division, so it needs the identical fix and updated comments. Otherwise the two copies will disagree.

In the nine-patch drawing, the top edge uses a source rect of rect.Width - 64 by 32. The bottom edge passes rect.Height - 64 as its width, which is just a copy slip, so it should use rect.Width - 64 with the -32 height it already has.

Tests should pin down the int and float results for Wrap(370, 0, 360), Wrap(-30, 0, 360) and Wrap(5, 10, 20). They should also check that max maps to min and that a fractional float such as 370.5 wraps to 10.5.